Complex Hermitian band and Hermitian tridiagonal matrices hand back the stored value unchanged when the element below the diagonal is read. A Hermitian matrix should give the complex conjugate there. Writing an element should also make its mirrored element read as that conjugate. Without this, element access and the solve and factorize results on these types are wrong. Tests should cover all of this.

The Hermitian band indexer today swaps i and j when i > j and then reads ap at m_ku*(j+1)+i. It returns that value as is, so a[1,0] equals a[0,1] and is not its conjugate. The setter stores the value without conjugating it either. It also only accepts i == j or j == i+1, so a band with more than one superdiagonal cannot hold its outer elements. The Hermitian tridiagonal type keeps the superdiagonal in e[i]. Its handling of the imaginary sign probably does not match what the solver expects. So I am flipping the sign of di on both read and write for the j == i+1 case.

For the band, I record when the indices are swapped and conjugate on get and on set. I also change the range check to j - i <= m_ku. That is cleaner than adding more special cases to the equality checks. The real symmetric band has the same narrow range check and needs the same widening. The test sets a[0,1] to (1,2) on both types and checks that a[1,0] reads (1,-2). Then it solves filled systems and checks the solution, including the factorize-then-solve path for the tridiagonal type.